In the spatial importer, the code that builds the identity coordinate-system matrix and the hint-acceptance switch carries throwaway locals that add only noise. Tidy both spots so they read directly, with no change in behaviour, which keeps future edits to the unit scaling easier to review.

Right now the coordinate-system setup starts from a default Matrix34. It copies Float3.PositiveAxisX, PositiveAxisY, PositiveAxisZ and Origin into locals named positiveAxisX, b, c and d, and only then assigns them to A, B, C and D. The default branch of the hint switch does the same kind of thing: it stores false in a local flag and returns that. None of these locals is read anywhere else. They only get in the way, and the names b, c and d say nothing. I want to assign the Float3 constants straight to the fields and have the default branch return false directly.

This is a refactor and nothing more. The same values reach the same fields in the same order, so the 0.001 axis scaling that follows still works on an identity basis. The switch still accepts the two hints listed above the default case and declines every other one. An alternative would be a constructor or a static identity value for Matrix34, but I would need to check whether such a thing exists, and the code does not suggest it. Tests do not need to change. A check should still confirm that 250 source units import as 0.25 and that unknown hints return false.